In GetServerTime, the callback for loading the "UtcTime" record names its DatabaseObject parameter obj2. The name says nothing and hints at an obj1 that does not exist. It should get a plain name so the time-sync code is easier to read, with behaviour left exactly as it is.

GetServerTime calls BigDB.LoadOrCreate on "MixConfigure"/"UtcTime". The anonymous delegate takes obj2, reads "time" with DateTime.UtcNow as the fallback, and in one branch moves the stored time halfway toward now with now.AddHours((time - DateTime.UtcNow).TotalHours / 2). It then calls Set and Save on obj2 and assigns TimeManager.Instance.ServerTime. The only problem is the numbered name. Other files are getting the same cleanup: num2 becomes usesLeft, and num and num2 become mySlot and eneSlot.

The fix is a rename to obj in the parameter and its three uses: GetDateTime, Set and Save. I keep it plain rather than something more descriptive because the delegate is short and the record's purpose is already clear from the LoadOrCreate arguments. Before settling on it I need to check that no local or outer variable called obj is in scope in this method. The string keys, the halving arithmetic, the IsNormalTi branch and the success callback stay untouched. No new test is needed. A build, plus any existing check of ServerTime, is enough to confirm nothing changed.